The variable-arithmetic executor and the tutorial component's timer setup carry explicit casts that make the code noisy and harder to read. Those casts should go while logging and timer behaviour stay exactly as they are.

In the arithmetic executor, both Log.Trace calls pass a second argument written as (System.Exception)null. The cast only makes sense if a bare null would be ambiguous between overloads. My plan is to pass plain null. Before that, I still need to check that the second parameter of every Log.Trace overload resolves cleanly with a bare null, because an overload taking another reference type there would break the build or pick a different method. The traced messages themselves stay as they are. So do the parsing, the Div-by-zero behaviour that yields infinity or NaN, and the culture-formatted ToString.

The same cleanup applies to the tutorial component, where Configuration.Delay is cast to float before it goes to GameTimer. I still need to confirm the type of Delay and which GameTimer constructor the call then binds to. A build is the main check. A test should show that Log.Trace still receives a null exception and that the timer delay is unchanged.